The tutorial test suite checks that a player who has already started resumes at the right chapter. Nothing checks the very first run. A fresh player should see the intro dialogue, then the audio calibration. The delay they choose should be saved, and the game should then move on to the mixing gig. An end-to-end test should guard this path.

The existing tests cover resuming at the first unfinished stage, but the brand-new player path has no coverage. That path runs intro scene, then delay calibration, then the gig, and a regression there would hit every new install. I want a test that drives a GameRun from a clean start. After waiting, it checks that build index 5 is active and the "are you a DJ?" line is on screen. It taps through TutorialChapter01 with the existing TapScreen helper, then checks that scene 4 shows the calibration prompt. I'm using the DelayAdjustmentController commands rather than tapping UI sliders because commands are deterministic.

The test should pin several things down. ChangeDelay 10 followed by ExitScene should leave SavedDelayInSeconds at 0.11, compared to 3 decimals. Chapter 01 should be gone and TutorialChapter02 present, which shows the hand-off happened and not just the scene change. The final scene should be Constants.Scenes.WhereHaus. The wait durations are guesses at load time and may need tuning if the test turns out flaky. It probably relies on the Remote fixture starting without saved progress, and that still needs a check.